Several identifiers in the core library are misspelled: the coherency parameters of the spectral reconstruction routine, a sensitivity parameter of the wave-trimming helper, the average-amplitude property on a data class, a local result variable and a private index helper. The typos make the code harder to read and search, and the ones on public signatures leak into callers that use named arguments or the property. Spell them correctly, so the public property becomes `AverageAmplitude`. Audio output and all other behaviour must stay exactly as it is.

`SpectralReconstruction.Reconstruct` takes `coherancyHarmonc` and `coherancyFactor`. The harmonic value is capped at `windowSize / 2`. It then splits the spectrum: bins below it are zeroed in `phaseOnly`, and bins from it up to `windowSize / 2` are zeroed in `backup`. The factor goes to `ConvertHarmonicNodes`, where it blends magnitude and phase between the previous frame and the current one, with 0 keeping the previous frame and 1 taking the current one. None of that is wrong. The names are just misspelled ("coherancy", "Harmonc"). The same kind of typo shows up elsewhere: `startSensitivty` in `TrimEnds`, the `AverageAmplitue` property, a `reslut` local, and `CurrrentWorkingIndex`.

The fix is a plain rename and nothing more. There is a pull to clean up other things the code suggests, such as the `indecies` parameter next to `CurrrentWorkingIndex`, or the odd `Set phase top` comment. I'll fix the names that are clearly typos and leave logic and comments alone. That way the change stays easy to review as behaviour-neutral. Whether to also fix `indecies` is open. Leaving it keeps the scope to the misspellings already picked out.

The edge cases are about how far each rename reaches, not about runtime values. Locals and private members (`reslut`, `CurrrentWorkingIndex`, the parameter of `ConvertHarmonicNodes`) only need their own file to compile. Parameter names on public methods are part of the source contract in C#. Any caller that writes `coherancyFactor:` or `startSensitivty:` as a named argument stops compiling, so I need to search the project for those. `TrimEnds` has default values, so named-argument calls to it are fairly likely. `AverageAmplitue` is a public property, and every reader of it has to be updated. I also need to check whether anything binds to it by name through reflection, data binding or serialization. A rename there would fail silently, not at compile time.

Beyond those call sites, I should grep for the old spellings in XML doc comments, string literals and any settings or UI labels. A doc `<param>` that names a parameter that no longer exists causes a warning. Recompiling the whole solution catches most of the rest.

Since behaviour must not change, the test that matters is an equivalence test. Run `Reconstruct` on a fixed input with set `windowSize`, harmonic and factor values, and check that the output samples and the updated previous-harmonic nodes match what the current code produces. A harmonic value above `windowSize / 2` should be included to exercise the cap. A similar check on `TrimEnds` should assert that the start and end cut points stay the same with the default thresholds. A compile-level check that callers use `AverageAmplitude` is enough for the property.